The level definitions refer to players with raw integer casts such as (PlayerIndex)0 through (PlayerIndex)3. These appear when building the player list, seeding starting resources, placing each player's starting building and spawning units. The casts are hard to read, and it is easy to be off by one when comparing a cast to "player one" in a comment or in the game. I want every level definition to name players by the PlayerIndex enum members instead, so the setup reads clearly. The levels must keep the same players, amounts, positions and units as they have today.

This level builds a list of four players and gives each one 8000 resources right after the InfluenceArea setup. It places one Tower per player, one in each corner, set 5.5 in from the edges, then spawns units for each player inside a loop over m up to n. Every player reference is an integer cast to PlayerIndex. The comment about tower placement says "player 0 at the origin corner", so readers already have to map numbers onto the enum in their heads. Other level definitions use the same casts throughout.

The fix is to swap each cast for the named enum member: 0 becomes One, 1 becomes Two, 2 becomes Three, 3 becomes Four. That mapping only holds if PlayerIndex.One has value 0 and the others follow in order. That is the usual layout for XNA's PlayerIndex, but I should still confirm which PlayerIndex this project imports before relying on it. An off-by-one here would silently swap every player's corner. Another approach would be to loop over the enum values, or over the players list, instead of writing each call by hand. But the calls are in a deliberate, non-sequential order (Three, Four, Two, One for the buildings, and a different order for the units). Rewriting them as loops would change call order, which may matter if AddNewBuilding or AddNewUnit depend on insertion order. Keeping the literal calls and only renaming the arguments guarantees the same behaviour.

Each call keeps its existing order. I only translate the number, so the building for Three still goes first at the top-left position and the unit loop still starts with Four. The comment that says "player 0" is now loosely phrased. It still reads correctly if player 0 means PlayerIndex.One, but I could reword it to match. The same mechanical replacement applies to the other level definition files. One of them uses Barracks placed around the centre with 5000 resources. Another uses corner Towers with 15000 resources, added after the map drawing. Nothing in those files changes except the player arguments.

Since this is meant to change nothing, a useful test builds each level before and after and compares the results. It should check that every player has the same resources, that buildings of the same kind sit at the same positions with the same owners, and that each owner has the same unit count. A quick assertion that (int)PlayerIndex.One is 0 would also pin the mapping this relies on.